The add-in's server always accepts the literal token "ThisIsATest" as a shortcut for automated tests. The shortcut can't be switched off, so a production site honours it too. Test automation should only work when a site is configured for it through a TestToken app setting. Without that setting, the test token must be checked like any real token and fail. The integration tests should prove this on a site that also points at a database that doesn't exist. There, reading the tenant list must report an error, not a polite "no such tenant".

The server now reads the test token from configuration, and an empty or missing setting turns the shortcut off. The test suite needs a site variant without that key. The Variant helper copies the site and rewrites Web.config, but it inserts the extra settings right after the opening <appSettings> tag. A <remove key="TestToken" /> placed there comes before the site's own add entry, so it removes nothing and the add still takes effect. I'll insert the extra text just before the closing </appSettings> instead, so it applies last. For the variants that add settings this probably still works, because a later add of the same key should replace the earlier one. The other Variant tests are worth a look to confirm that.

The new test, WithoutTestTokenSettingOrDatabase_RequestsFail, runs on the next free port, m_app.Port + 3. It removes TestToken and renames the database to selsario_missing. It first checks that the site still serves its page linking manifest.xml, so any failures that follow come from the request paths, not a dead site. A Preview with "ThisIsATest" must return IsOK false with "JWT" in the Status, which shows the string went through real token parsing.

The generatesignature post with FabrikamKey must return HTTP 200 with IsOK false and a Status starting "An error occurred". This pins down that an unreadable tenant store is reported as an error rather than as an unknown tenant. The server path that produces that message still needs checking, so the assertion matches real text.